When the server refuses a reward claim, for example because the login has expired, the red packet pop-ups do nothing: no message, no explanation. The player should see the server's error and the pop-up should stay open, so they can retry once the problem is fixed.

The claim requests in RedToast, RedGroupToast, LevelRedToast, GodToast and GodCash all pass an empty error callback to NetworkTool's POST. A refused claim gets swallowed, so the player taps GetBtn and nothing happens. The fix is to have each error callback hand the message to GameRoot.Instance.ShowNetWorkError. That keeps error display in one place instead of every pop-up building its own toast. The pop-up itself should not close on failure, so I leave the success path as the only place that tears it down. I still need to check that ShowNetWorkError runs on the main thread, or whether it queues work itself.

For the RedToast test, I swap the token for "expired" through AppConfig.setTokenAndUid and tap GetBtn. I then expect a "登录已失效" toast and Canvas/RedToast to still exist. After that I restore the real token and uid so the normal claim and the coin flight that follow are unaffected.